Several local variables in the routing and runtime code have names that hide what they hold. In the Windows runtime config builder, `outbound` is really the tag string of the first supported outbound, not an outbound object. Elsewhere, names like `api`, `business`, `oriented`, `with` and `output` are similarly opaque. Rename these locals so readers can follow the routing logic. Behaviour must not change.

In WindowsRuntime, the value called `outbound` is taken from the first supported outbound in `outbounds`. It is that outbound's "tag" read as a string, and it is only used as the `outboundTag` of `internalRule`, which sends the DNS inbound's traffic there unless a "location" or "Super_Balancer" balancer takes over. Calling a string `outbound` suggests a JsonObject, especially right beside `outbounds` and `importedInbounds`. Renaming it `outboundTag` makes it match the JSON key it fills, and it mirrors the existing `balancerTag` a few lines further down. I am not restructuring anything, and I am not extracting the shared balancer-selection pattern, even though ProtectedHealth repeats it. That would widen a pure readability pass into a behaviour-bearing refactor.

The same pass touches sibling files with the same problem. In ProtectedHealth, `api` and `business` become `healthRule` and `captureRule`, and `oriented` becomes `balancerTag`. The comment that mentions "business rule" and "its own API" needs updating to match. StartupHealth's `with` becomes `hasFallback`. ZapretCompatibility's `output` becomes `outbound`. UserRouting's `suffix`, which actually holds the whole unique tag, becomes `unique`. NativeRoutingCoordinator's int flag becomes a bool. Every rename has to be applied at each use so nothing still points at an old name. No test should need changing: generated configs must stay byte-identical, including rule order, the tags used, and the 120/20 budget.